In OpenLockController's hint selection, the retry loop that picks an unused hint counts its attempts with a variable named just "g". Someone reading the code cannot tell what it means. Give it a name that says it counts hint selection attempts. Behaviour must not change.

Right now the code looks up hintsForNumber for the current difference and then loops. Each pass picks a random index, builds usedHint as an IntVector2 of difference and index, and bumps a counter called g. The loop keeps going while usedClues already contains that hint and g is below 50. So g exists only to cap the retries and stop an endless loop once every hint for that difference has been used. The single letter hides that purpose, and I notice the trailing comment has to explain the loop instead.

I'll rename it to hintTries everywhere it appears: the declaration, the increment, and the loop condition. The limit stays at 50 and the comparison stays strict. The do-while body, the Random.Range call, and the usedClues.Add and phrases.Add calls after the loop all stay as they are. The counter is local, so nothing outside this method needs changing. No new test is needed; it only needs to compile and pick hints as before.